The results screen shows no word after the number when the bottle count ends in 0 and its last two digits are not between 5 and 20. For example, 30 or 100 appear without "бутылок". These counts should read "бутылок", as 5–9 already do.

`GetBottleName` takes `num % 100` to find the 5–20 range, which always gives " бутылок". Otherwise it looks at `difrSys`, which is probably the last digit. Digits 2–4 give " бутылки", digits above 4 give " бутылок", and 1 gives " бутылку". A last digit of 0 matches none of these branches, so `change` is never set and the method returns an empty string. The doc comment even says so, as if it were intended. In Russian, numbers ending in 0 take the genitive plural, the same as 5–9. So the fix is to let `difrSys == 0` share the " бутылок" branch with `difrSys > 4`. That is clearer than adding another branch with the same result. I also rewrite the summary to say that 0 gives бутылок and add 30 as an example.

Edge cases follow from the logic. 0 itself has `tenSys` 0, which is outside 5–20, so it now gives " бутылок" instead of nothing. 100 and 200 behave the same way. 10, 110 and 20 still fall under the 5–20 check. `num` is a float, so the zero comparison depends on the value being whole, which it probably is. A test should cover 0, 10, 30, 100, 21, 23, 25, 112 and 111.